Printing a quote's estimate today produces the ordinary invoice form. That form ignores the location's "Customer Estimate" options: it shows each item's hours even when the location says "Do not show any hours", and it has no credit card box listing the cards the shop takes. Customers receiving estimates should get the estimate layout the location configured.

The print path always builds RendaFen.WO.Invoice, whether or not myOv.Is_Quote is set. The data builder writes "N.NN hrs" into hours_display for every item no matter what. It never reads the location's estimate options, so no setting can change what a quote prints. I'll construct RendaFen.WO.Estimate when the order is a quote and leave ordinary orders on Invoice. Separate data sets would mean two paths to keep in step, so I'm keeping one shared data set and having the builder honour the location's options when IsEstimate. The rules are: blank hours_display when WO__ShowNoHoursOnEstimateInvoice says so, and fold caction under discrep when the corrective-action option is on and item lines are printed. The totals table also needs show_caction_on_estimate and a credit_cards string filled from Options_CreditCards.

Invoices must not change, so every rule is gated on IsEstimate. The test inserts an Options row with wo_est_nohrs_anywhere for the location and prints the quote's estimate. It then checks that the credit card line names American Express, Discover, MasterCard, Visa and that "hrs" appears nowhere in the text. The item has 2 hours, so a leftover hours value would show up.